The file-writing helper stores its encoded bytes in a variable named `title`. That name says nothing about what the variable holds. The process-output reader also keeps an extra local it doesn't need. Tidy both up so the code reads clearly, without changing how anything behaves.

In the write routine, the content string (or "" when it is null) is encoded with a `UTF8Encoding(true)` instance and written to the stream `fs`. The byte array is called `title`, which looks like a leftover from some other use and misleads anyone reading it. I'll rename it `contentBytes` to match the `content` argument it comes from. The comment above already says `GetBytes` adds no byte-order mark, so the bytes written and the null-to-empty fallback stay exactly the same.

In the process-runner, `sr.ReadToEnd()` goes into `processResult`, which is then returned straight away. I'll return the call's result directly. This changes nothing about when it returns, since `ReadToEnd` still finishes once the process closes its standard output. Both edits are purely about naming and style, so no test changes are needed. The existing tests for the write and process paths should still pass, and no other code depends on these locals.